Other parts of the project refer to action results and file formats by names these enums lack: Fail, Failed and Unnecessary for results, and simple_xml, json and txt for formats. That code cannot compile or map values today. The enums should accept those names as well, meaning the same values and showing the same localized descriptions.

Right now the action result enum has values including WithoutEffect = 2 and Undefined = 3, and by its use it probably has an Error value. The file format enum has XML, JSON = 1 and TXT = 2. Each value carries a LocalizedDescription tied to a key in Resources. Other code uses different names for these same concepts. Renaming the existing members would break every current caller, and adding separate numeric values would split one concept into two. So I am adding aliases instead: Fail and Failed equal Error, Unnecessary equals WithoutEffect, and simple_xml, json and txt equal XML, JSON and TXT. Each alias carries the same resource key as its target, so descriptions match whichever name is used.

Since aliases share underlying values, Enum.GetName and ToString may return either name for a value, so code that turns these enums into strings needs a look. Code that enumerates members, such as a dropdown built from Enum.GetValues, would probably show duplicates. Tests should check that each alias equals its target and gives the same localized description, and that existing numeric values stay unchanged.